Recording a daily loan balance with a date that includes a time of day misbehaves: `SetLoanDailyBalance` should treat any moment within a day as that calendar day. Otherwise the previous-day closed check and a new day's opening cash come out wrong.

`SetLoanDailyBalance` copies `invDate` straight into `date`. The lookup of the current `DailyInfos` row compares only year, month and day, so that part works with a time. But everything else that uses `date` sees the time too. That probably includes the check that the day before is closed, the carrying forward of the previous day's cash, and the key of any new daily row. A call at 10:00 could then fail to find the closed previous day, or could create a row stamped with a time. The simplest fix is to truncate once, at the start, with `invDate.Date`. Patching each later comparison would be more work and easier to miss one. Callers passing midnight dates behave as before.

The test should pin two things down. First, a second entry at `next` plus 10 hours adds to the same day, so its cash goes from 55 to 60. Second, an entry at 09:00 on the following day opens a new day that takes the previous day's 60, giving 61. Both open/closed assertions on `date` and `next` should still hold.